When a configuration has no declarants yet, picking a single common certificate is silently lost: the thumbprint is set on an object that never makes it into the declarant list. It should become the one common declarant, with an empty id, so it is saved. The service controller used when restarting after saving should also be released.

The SingleDeclarant setter calls Declarants.SingleOrDefault with a fallback Declarant and writes the certificate onto whatever comes back. With an empty list, SingleOrDefault returns that fallback, a fresh object that is never added to Declarants. The assignment succeeds but has no effect, and a new configuration saves with no certificate. I'll first add an entry with an empty IdDeclarant and empty Certificates when the list is empty, so SingleOrDefault finds and updates it. I'm leaving the one-item case as it is. If there are several declarants, SingleOrDefault still throws. That path is outside this task. A test should build a fresh ConfigOptions, set SingleDeclarant to "THUMBPRINT", and check that Declarants holds exactly one entry with id "" and that certificate. That assumes Declarants starts as an empty collection, which I still need to confirm.

In the save handler, the ServiceController for "SignService" is created and never disposed, so I'll declare it with using. In the branch where CanStop is false, the "restart the service manually" message is shown every time. I'll show it only when the status is not Running. Then no message appears at all for a service that is running but can't be stopped, so I need to check that case. The catch fallback message stays as it is.